The logging classes pass each message's level to the event channel through an explicit cast to Windows.Foundation.Diagnostics.LoggingLevel on every call. This duplicated conversion clutters the code. We want the level mapping used directly, with no change in which messages are emitted.

Every write path looks up LoggingLevelDictionary[level] and casts the result to Windows.Foundation.Diagnostics.LoggingLevel before handing it to loggingChannel.LogMessage. The cast only makes sense if the dictionary's value type differs from what LogMessage expects. I am making the dictionary map straight to the Windows level type, so the cast becomes redundant. I need to confirm that declaration. If its values are still an integer or another enum, dropping the cast will not compile. I prefer fixing the map's type over keeping the casts, because then the conversion lives in one place.

The gating conditions stay as they are: the `level >= _logToDisplayThresholdLevel` check, the `level > LoggingLevel.Verbose` checks, and the formatting of logText are untouched. The same cast appears in a sibling logger in two places, so I remove it there too. A test should check that each of our levels reaches the channel as the same Windows level as before.